The number badges on the top bar mode-select icons should keep the colours set on each icon itself. Right now the menu canvas repaints every badge's background and number text with its own shared colours when it sets up, overriding what is configured per icon. The canvas should stop recolouring those badges.

In the setup method just above Update, after it parses str_mode_select_numeric_normal_color_hex into temp_c, the canvas parses that string again, plus the notice and font hex strings. It then walks every ModeSelectBarIcon under it, inactive ones included, and forces colours onto the quantity_icon and notification_icon images and the quantity_text and notification_text labels. That pass runs over all icons, so there is no way for a single icon to keep its own badge colour. It also calls GetComponent on whatever FindDescendentWithName returns with no null check, so an icon missing any of those four children would probably throw during setup.

I could guard this loop with per-icon flags, but that puts badge styling in two places. Instead I'm removing the whole pass and leaving the earlier temp_c parse as it is. After that, the notice and font hex fields may be used nowhere, so I still need to check whether anything else reads them before deciding their fate. A test should confirm that badge colours stay exactly as set on each icon after the canvas initialises.